The special skill scripts, FesterSS among them, reach every game-wide manager through the long generic form `SolvaraMonoSingleton<CoreGameManager>.Instance`. The same applies to the input controller, the fixed-update controller and the toast controller. This makes already long lines hard to read, and it clutters skills that are otherwise simple to follow. I want these skills to reach each manager through its own type name, and to do it the same way across all the special skills. Gameplay must not change: input locking, the aura transfer, the hit hooks, turn-end cleanup and the toasts all behave exactly as before.

Here is what FesterSS does today. In Activate, if the casting unit is not the current active player unit, it disables user input and tweens the aura over to the active unit. It then schedules a fixed-update callback that re-enables input after `TransferTweenDuration * 1.5f`. Next it adds the extra hits from `CalculateAdditionalHits` to `_hitsLeft` and stores the active unit in `_skillActiveOnUnit`. It hooks `AfterStrikeHit` on that unit and subscribes `Deactivate` to `OnPlayerTurnEnd`. Deactivate undoes both subscriptions. The hit handler shows a "FESTER" toast in the caster's element colours. Every manager access in these steps goes through `SolvaraMonoSingleton<T>.Instance`.

Nothing here is broken. The need is readability and consistency. The fully qualified generic form hides what each line is about, and I am making the same change in EnvenomSS, HealingStrikeSS, JoyfulHymnSS and HealingWaveSS. Writing `CoreGameManager.Instance` probably works because these managers derive from `SolvaraMonoSingleton<T>`. That would let the inherited static `Instance` be reached through the derived type name, so the same object is returned and no new accessor is needed. I still need to confirm that for each of the four types this file uses. I also considered a using alias, or caching `CoreGameManager.Instance` in a local at the top of Activate. An alias only moves the noise around. Caching would quietly change when the property is read. The delayed delegate reads `CoreGameInputController.Instance` when it fires, not when Activate runs, and I want to keep that. So I am only replacing the access expression.

The edge cases are about keeping evaluation order and pairing the same. `CurActivePlayerUnit` is read separately for the comparison, for the tween target and for `_skillActiveOnUnit`, and it must stay that way. The `+=` and `-=` on `OnPlayerTurnEnd` must still resolve to the same manager, so that Deactivate really removes the handler. The comment about turn end removing both handlers even when hits remain still holds, because the subscription logic does not change. Other skills and scripts that use the old form should get the same treatment, and I should search for any leftover `SolvaraMonoSingleton<` usages.

Since the change is meant to leave behaviour alone, the main check is that the project compiles with each shortened access resolving to the intended singleton. A test should confirm a few things. Casting Fester from a non-active unit disables input and then re-enables it after the delay. Strikes by the active unit trigger the handler and the "FESTER" toast. Turn end removes both the strike hook and the turn-end subscription, so a second turn does not trigger Deactivate again.